When a worksheet's data starts in column B instead of column A, loading that sheet drops its last column. For example, the "Number" column is missing from the column list and from the data. Every column up to the last used one should load, whatever column the data starts in.

The loader probably takes the used range's column count and walks from column 1 up to that count. When the used range starts at column B, that count is one short of the last used column index, so the trailing column is never read. On a sheet with "Name" and "Number" starting in B, "Number" disappears. The fix should bound the loop by the used range's last column, meaning its first column plus its count minus one. I should not shift the loop to begin at the range's first column, because the loader still reads from column A and gives the blank leading header a generated name, which is probably existing behaviour.

The test fills the second sheet with a leading null column. It then checks that ColumnsNameList reads "Column1", "Name", "Number", and that "Number" gives "7" for its single data row.